The builder test that assembles a deck from a cover template and two sections is unreliable. It publishes its files using Windows-style backslash paths, so it can break on non-Windows machines. It also selects every library item it finds, including ones that do not belong to this test. The test should use portable paths and pick only the items it published itself, so it passes the same way everywhere.

Right now the test publishes "Cover\plain.pptx", "Section01\sales.pptx" and "Section02\travel.pptx" with backslashes. Where the backslash is not a path separator, those names probably end up as flat filenames instead of subfolders. Forward slashes work as separators on both Windows and other platforms, so I'll switch to those and leave the Publish helper alone. In the step loop, after waiting up to 250 polls of 20 ms for any LibraryItem to show up, the test selects every item in step.Library. If the library also shows entries from other roots, such as shared or leftover content from other tests, those get selected too and the generated deck changes.

I'll filter the items so that only those whose first entry's Root starts with dir.FullName get selected, meaning only what this test published. The wait condition still looks at all items, which is fine, since it only has to detect that the library has loaded. There is one edge case to check: StartsWith depends on Root and dir.FullName using the same path form, and that still needs a look. The assertions further down should show that the deck contains exactly the cover plus Budget, Team and Holiday.